A few customer-sheet behaviours are wrong today. In the edit-customer form, the points field rejects a balance typed with a dot, such as "200.5", while the credit field accepts it. After a repeat purchase's gift loads points, the rewards count on the first tab stays stale until the customer is reloaded. It should also be guaranteed that a save refused by validation leaves the saved customer untouched. The device tests should cover all three, and their header comments should describe what they test rather than job numbers.

In the save path of the edit-customer form, Points is parsed with decimal.Parse on the raw text in the current culture. Credit, a few lines below, first turns a typed dot into a comma. Under the Italian culture, "200.5" in the points field therefore does not come out as 200,5, although the same text works in the credit field. I'll give Points the same Replace(".", ","), fix both comments so they no longer call Points the exception, and extend the edit test: type 200.5, expect "Saldo Punti: 200,5", and expect 220,5 after the later referral bonus. A stricter invariant-culture parse was an option, but matching what credit already does keeps the form consistent for operators. A typed "1.000" now reads as 1,000, exactly as it already does for credit.

The rewards problem comes from the jobs. After a successful renewal, the repeat-purchase path replaces the element and calls UpdateCustomer, but never fetches the rewards again. DoRetire_Book_Reward likewise says it leaves the list alone. Both paths already change the point balance, so both should end with a silent DoGetCustomerRewards(true), the same reload used elsewhere. Reloading on each tab switch would also work, but it would add a request on every switch, and it would not fix the list shown on the first tab right after the gift.

The current RepeatPurchasesTabJob cannot show this. With Luca Bianchi the gift takes the balance from 150 to 160, and it is probably not clear that any new reward opens at that point. I'll move the test to Paolo Bianchi, card 23456789, found through the search action. He has 40 points, one reward within reach and no repeat purchases. The test then runs: "Acquisti ripetuti attivi: 0", add one, add 4 for "Acquistati: 4 su 5", set the count to 5 for "Acquisti aggiornati: 5 su 5" with exactly one "Ritiro premio", then renew for the 10-point gift. Tab 0 must then read "Saldo Punti: 50" and "Premi (2)". Removal moves to the end: back to tab 3, remove index 0, and expect 0 active. The balance test in the other class gets the matching check for the retire path: after the reward operations, 22,5 points must show "Premi (1)".

For the refused save, the validation test gets a final case. Open the editor, pick group 1, type the card code AB1 and press update. That must bring up the message starting "Il codice della card". Confirm it, go back, and open the editor again. The group spinner must be back at index 0 and the card code must still read "12345678". How CurrentEditingCustomer relates to CurrentCustomer still needs a look. If the editor writes straight into the live customer, or keeps a working copy between openings, the group chosen before the refusal would come back and the test would catch it.

The edge I care most about in that case is partial writes. The save assigns fields one by one inside try blocks, so a failure after the group is assigned must not leave a half-updated customer. The test deliberately changes a field that comes before the card code check.

I'll also reword the header comments across the test classes so they describe the behaviour under test instead of job numbers, since those numbers mean nothing to a reader of the tests.